The 2D BSP tree quietly loses shapes that have no width along a split axis, such as a vertical segment or a point lying exactly on a split line. Insert sends them to neither child, so IntersectAny and IntersectAll never return them and Remove cannot reach them. Piling several identical points into a tree also goes wrong. Every inserted shape should stay stored, be found by queries that cover it, and be removable, wherever it lies relative to the split lines. Callers put thin or degenerate geometry in the tree and expect it back.

Every place that routes a box down the tree compares strictly against SplitAt. In Insert and Remove a box goes to GChild when its max along the split axis is greater than SplitAt, and to LChild when its min is less. IntersectAny and IntersectAll use the same two tests to decide which children to visit. For any box with width this works: a box touching the line from one side lands on that side, and a box crossing it lands on both. A box whose min and max both equal SplitAt fails both tests, so Insert drops it and Remove and the queries never look for it.

The split choice makes this worse. CalculateSplitScoreFor counts a box as lesser when its max is at or below the split and as greater when its min is at or above it. A zero-width box on the candidate line satisfies both, so it counts on each side. With several identical points, every point scores on both sides, and a line through the points probably looks like the best choice. The shapes that pick the split are then exactly the ones Insert throws away.

I want the rule that a zero-width box on SplitAt belongs to the lesser side. For the LChild test in all four routing places, I add to the existing strict min test the alternative that max is at or below SplitAt. Since min never exceeds max, this only adds the case where min and max both equal SplitAt. Every box with width routes as before. The GChild tests stay as they are. Other fixes come to mind. I could make both comparisons inclusive, but that would copy every shape that merely touches the line into both children and change the documented rule that a touching query skips that side. I could send degenerate boxes to both sides, but that duplicates storage and means Remove must find them twice. One fixed side is the smallest change that keeps Insert, Remove and the queries in agreement.

The split score has to match where Insert now puts such boxes. The lesser count stays as it is. The greater count now also requires that max be strictly above the line, so a zero-width box on the line counts only as lesser. The doc comment on CalculateSplitScoreFor should say so next to its 3-and-3 versus 2-and-4 example. Identical points then score zero greater at their own coordinate, so that line should no longer win just for them. I still need to check what the split search does when every candidate scores zero, so a pile of coincident points does not end in odd behaviour.

Some edge cases are worth stating. A box from SplitAt up to something larger still goes only to GChild. A box ending at SplitAt from below still goes only to LChild. A zero-width query on the line now visits LChild, where zero-width shapes on that line live. It still skips GChild, so it does not find wider shapes that merely start at SplitAt. That matches the existing comment that touching queries skip that side, and I am not changing it here. The comment in IntersectAny gets the new clause about zero-width boxes.

The test should insert vertical segments at each integer x from 0 to 10 into a tree that already holds triangles, so some of them lie on split lines. It should check that each is returned by IntersectAll on itself, remove them all, and confirm none remain. A second tree with seven identical zero-size triangles inserted should return all seven from IntersectAll.